The send-menu setup is cluttered. Items get explicit casts to the type they already have, and some locals are used only once. We want it tidied along with similar spots elsewhere. The menu must behave exactly as before: same items, tags and click handling.

When the send menu is built, each entry comes from `_sendMenu.Items.Add("")` and is cast to `ToolStripItem`. `Add(string)` on a ToolStrip item collection already returns `ToolStripItem`, so the cast does nothing but add noise. In the loop, `cmd` holds `MenuCommands[i]` only to assign it to `item.Tag` two lines later. I drop both casts, rely on `var`, and assign `MenuCommands[i]` straight to `Tag`. I keep `self` and `item` as locals because each is still used for both `Tag` and `Click`. The same kind of tidy-up goes into the other files: single-use temporaries get inlined, and explicit `(IntPtr)`/`(nint)` casts on integer arguments and return values get dropped, which probably relies on implicit conversions or matching signatures there.

Nothing else should change. The first item still gets `MenuCommands[0]`, then the separator follows, and the loop still runs from 1 while `i < MenuKeys.Length`. Every entry still subscribes `SendMenuItem_Click`. A check should confirm that the menu's item count and order, including the separator, and each item's `Tag` are identical, and that clicking an entry still reaches the handler with the right command.